The message-bus proxies sometimes throw from their reply handlers when two replies for the same correlation id arrive at almost the same moment. One can be the typed response and the other a ResponseErrorMessage, or it can be a repeated reply. Unknown or already-answered ids are meant to be ignored quietly. Instead, the losing handler can fail with a missing-key error on the bus's delivery thread. Every proxy, the compressed-view service included, should drop such replies without error. Each pending request should still complete exactly once, with either a result or an exception.

Each reply handler in this proxy follows the same shape. It first asks `_requests.ContainsKey(response.CorrelationId)` outside any lock and returns early if the id is absent. It then takes `lock (_requests)`, reads the entry with the indexer, removes it, and completes the task after leaving the lock. `ResponseErrorMessageHandler` does the same, but holds the entry as `dynamic` so `SetException` binds to whatever `TaskCompletionSource` type was stored. The typed handlers (`SetMaxSectionCount`, `SelectSection`, `SelectSectionsFromAnchorPoint`, `DeselectSection`, `DeselectSectionsFromAnchorPoint` and the rest) cast to `TaskCompletionSource<Object>`.

The problem is the gap between the check and the lock. The error handler is subscribed for every request type, so a typed response and an error for one id can be delivered on different threads. Both can pass `ContainsKey`. One enters the lock first and removes the entry. The other then hits the indexer on a missing key and throws. There is a second issue: `ContainsKey` runs against the dictionary while another thread may be inside the lock mutating it. That read is unsynchronized, so even the pre-check is unreliable. The existing comments promise that already-completed ids are "ignored", and the code only keeps that promise when nothing runs at the same time.

The fix I want is to make the lookup and the removal one step inside the lock. I will drop the outer check and call `TryGetValue` under `lock (_requests)`, returning early when it fails. I considered keeping `ContainsKey` and repeating it inside the lock. That adds a second lookup for nothing, and the outer check would still be an unsynchronized read. Swapping to a concurrent dictionary would be a wider change touching how requests are stored. The simple lock is already there and fine. For the error handler, I will pass the `dynamic` local directly as the out argument, which works because `dynamic` and `object` convert by identity. That keeps runtime binding of `SetException`. I will move the "ids not in the map are ignored" comment inside the lock next to the new check. The existing comment that a later reply is "dropped by the check above" still reads correctly. For the typed handlers, I will use an `object` local and keep the cast after the removal, unchanged.

Edge cases: an id that was never registered by this proxy, such as a reply meant for another proxy on the same bus, now returns cleanly from inside the lock. A duplicate reply after completion does the same. The return happens inside the lock, which releases it normally. Completing the task still happens outside the lock, so continuations do not run while holding it. A wrong stored type would still fail at the cast, as before. I am not changing that.

The same pattern exists in the other proxies: the SDK service proxy, the search proxy and the selection proxy. All of them need the same treatment, plus their comments that mention the outer check or say it runs outside the lock. I should also confirm that every place that adds to `_requests` does so under the same lock. Otherwise the lookup is still racing with writers. I think they do, but that still needs a look.

A test should register a pending request and then deliver a typed response and a `ResponseErrorMessage` for the same id from two threads, many times over. Neither handler should throw, and the task should end in exactly one state. A second test should feed a reply with an unknown id and check that nothing throws and no pending task changes. A duplicate typed reply after completion should likewise be a no-op.